The cash and bank account lists in the closing/opening register window leave out accounts whose coding has no recycle value set (null). Only codings explicitly marked as not recycled appear. Accounts with an unset recycle flag should be listed too, since they are not deleted.

Both queries, the cash one and the bank one, join each account to dbCon.CurrencyUnits and dbCon.Codings. The currency filter already accepts CurrencyUnit_Receyle being false or null. The coding filter, however, only checks Coding_Recycle == false. In LINQ to SQL a nullable bool compared to false does not match a null row, so any coding whose recycle column was never set drops out. The account then vanishes from the list even though it was never sent to the recycle bin. That is the bug.

The fix is to make the coding filter match the currency one by also accepting null. I could write it as != true or coalesce the value, but keeping the same "false || null" shape as the line above keeps the intent obvious and the two conditions consistent. Both queries need the change. The Row numbering from rowCash is left alone. A test should seed cash and bank accounts with Coding_Recycle set to false, null and true, and check that only the true one is excluded.